The return-to-menu test dismisses the confirmation through a cancel button. The question behind that button supplies no No action, so the dialog should offer Yes only. The test should check what the player is actually asked and offered, and not rely on a cancel path.

Right now the test clicks PlayerUi/ReturnToMenuButton, sees Persistent/AlertDialog open, and clicks cancelButton. It checks that LoginCredentials.ProjectID is still 1 and no scene was loaded. Then it opens the dialog a second time and confirms with okButton. That treats cancel as a real choice, but the return-to-menu question gives no No action. The dialog is meant to offer only Yes in that case, so the cancel step exercises something the user should never see.

I'll open the dialog once and check it in place. The message should read "Return to the menu?", okButton should be active in the hierarchy and cancelButton inactive. ProjectID should still be 1 and the scene still null until okButton is clicked. After that the existing checks hold: ProjectID becomes -1 and the scene is "login". The test loses the cancel branch and the second open, but it does not get shorter. A short comment should explain why cancel is absent. I still need to confirm that the alert dialog really hides cancelButton when no No action is given.